The distance unit labels don't match the units the camera view actually works with. The converter still keys on inches and feet, so miles gets no "M" label. Unknown units should show an empty label and miles should show "M", alongside meters as "m".

Today DistanceUnitToStringConverter casts the value to DistanceUnits and switches on it. Inches map to an empty string, Meters to "m" and Feet to "M". The unit set is being reshaped around Unknown, Meters and Miles, so the Inches and Feet cases no longer describe what is wanted. Elsewhere in the view models the default unit is moving from NauticalMiles to Miles, and the converter has to follow. I retarget the existing cases rather than add new ones next to the old: Unknown takes the empty label and Miles takes "M". Meters stays "m". I also update the summary comment, because it still says inches get the empty label.

I still need to check what the code after the switch returns for any unmatched value. I also need to find every other use of Inches, Feet and NauticalMiles, since those members are probably being removed or renamed in the enum. A test should pin Unknown to an empty string, Meters to "m" and Miles to "M".